The buffer-state values returned by CheckBufferState are named "Changed" and "RedefinedBuffer". These names don't say what a consumer should do: redraw only the new points, or redraw everything. Rename the ValueChangedState members so they state the action a plotter should take. Update the doc comments to use the new names. Keep the detection behaviour exactly as it is.

CheckBufferState compares the current MagicNumber with the stored previousMagicNumber, and only does so when both valueStoreX and valueStoreY are non-null. If the upper 16 bits differ, it reports RedefinedBuffer. If only the lower 16 bits differ, it reports Changed. Equal numbers give None, and the stored number is updated on every call so each change is reported once. The logic is fine, but "Changed" is vague. A caller reading it has to know that it really means new points were appended and an incremental draw is enough, while "RedefinedBuffer" means a full repaint. I'm renaming the members to AppendPoints and FullUpdate so the caller's action is explicit. I'm not adding extra states or a separate flag, because the 16/16 split already carries exactly these two meanings.

The masks and comparison stay untouched. I update the returns doc and the worked example (0x00120005 to 0x00120006 gives AppendPoints, 0x00120005 to 0x00130005 gives FullUpdate). The enum declaration and every switch or comparison on Changed/RedefinedBuffer elsewhere need renaming too, and I'll have to search for those. A test should pin down both example transitions, an unchanged number giving None, and a repeated call after a change giving None.